The .NET interop declarations for the device-info client do not build. The coclass wclDevInfoClientxClass names wclDevInfoClientx among the interfaces it implements, but no such type exists. The class also provides none of the read-only properties that IwclDevInfoClientx exposes: Identification, SWVersion, HWVersion, Manufacturer, Model and OEMVersion. Callers need the class to compile and to expose those properties, with the same dispatch IDs the COM server uses, so the device-info client works from managed code like the other WCLX clients.

Right now wclDevInfoClientxClass declares that it implements IwclDevInfoClientx, wclDevInfoClientx and IwclDevInfoClientxEvents_Event. Only the first and last are declared in this namespace, so the compiler stops at the missing class interface. Even with that type in place, the class would still fail, because it has no members for the properties the IwclDevInfoClientx contract probably declares. The class already holds extern InternalCall members for methods such as closing the connection. It just lacks the property side.

I'll follow the pattern being applied to the other clients (the FTP, IrMC sync, IrDA discovery and generic client wrappers). I add a wclDevInfoClientx class interface marked ComVisible(false) and InterfaceIsIDispatch, with an empty body, that inherits IwclDevInfoClientx. The class then gets public extern virtual getters with MethodImpl(InternalCall) for the six properties. I could add an explicit interface implementation or make the class abstract instead, but neither matches how the neighbouring coclasses look, and the runtime forwards InternalCall members on COM-imported classes to the underlying object anyway.

The DispIds matter most. I number the properties 1 through 6 in the order Identification, SWVersion, HWVersion, Manufacturer, Model, OEMVersion, and these need to match the interface declarations and the type library exactly, or late-bound calls will hit the wrong member. Identification returns wclIdentificationx, so that type has to exist in the assembly, which I still need to check. All six are getters only, and I have to confirm the interface declares no setters. A test should build the assembly and then read each property through both the class and the interface against a connected device.